Editing an existing nursing record can silently wipe it. When a user updates an entry and the save does not go through, for example because no values were entered, the electronic signature fails, or an error occurs, the original rows are already gone and nothing replaces them. In the mode that adds a separate name row, an empty save can also produce a name row with blank date and time. An update that does not complete should leave the existing record exactly as it was. Only a fully built and signed update should replace it.

Right now, when `opFlag` is "UPDATE", the save routine first builds a `Bq_brtzxxExtDTO` from the patient's `Zyid00`, `pubHldlb0`, the date and time split from `oldDateTime`, and `yexm00`. It then calls `handler.DeleteBrtzxxByHldlb0`, and only after that starts assembling the new `list`. The comment above that block says it plainly: anything later that returns early, such as an empty list or a failed signature, or that throws, leaves the old rows deleted with nothing put back. The cause is ordering. The destructive step runs before we know there is anything valid to write.

The fix is to delete the old rows at the last possible point. That point is after the list is built and after the signature record is written through `wzthandler.InserDzqmjl`, directly before `handler.InsertBrtzxx(list)`. Every early exit between those points then returns with the old data untouched. I also considered wrapping the delete and insert in a transaction, which would cover a failure inside `InsertBrtzxx` itself. Whether the handlers can share one transaction still needs a look, though. Moving the delete is contained within this method and removes the known failure paths.

There is a related problem in the `measureMode` "5" branch. It always adds a name row that copies `Jlrq00`, `Jlsj00` and the entry fields from whatever `bq_Brtzxx` last held. If no value cell was filled, that object is still the blank one created before the loop, so the list gains a row with empty date and time. That also stops the list from ever being empty, so an empty-list early return, if one follows, would probably never fire. Making the branch depend on `list.Count > 0` fixes both. The comment there has to change to say that no name row is added in that case. The "UPDATE" check itself stays the same, using the same entity fields.

Tests should cover four cases. An update with no values entered must leave the original rows in place. An update whose signature fails must also leave them unchanged. A successful update must replace the old rows and leave no duplicates. Mode "5" with no values must insert no name row, while mode "5" with values must insert one, carrying the date and time of the last value cell.